The market filler strategy counts its retries in a field whose name is misspelled as "retires" instead of "retries". It reads as if it counts retirements, which misleads anyone who reads or searches the retry logic. The field drives the retry limit in the submission loop, the reject handling and the failed-cancel handling. Rename it everywhere it is used so the name matches what it counts. Behaviour must stay exactly the same: the same counting, the same comparisons against the retry limit, and the same failure callbacks and log messages.

The private field `_retiresCount` in the market filler holds the number of attempts made so far. The submission loop in the fill routine runs while `_quantityRemaining != 0 && _retiresCount < MAX_RETRIES`. A rejected submission increments it and fails the order once it reaches `MAX_RETRIES`. In `OrderUpdate`, the `Rejected` case increments it and calls `_callback.OnMarketFillerFailed(this)` once the limit is hit with quantity still remaining. The failed-cancel branch follows the same pattern. In every one of these places the value is a retry count, so the name is simply a typo.

I am renaming it to `_retriesCount` at the declaration and at every read and write: the loop condition, the increment and check in the submission path, and the increments and checks in the rejected and failed-cancel paths of `OrderUpdate`. The field is private, so the rename should stay within this class. I still want a project-wide search for the old spelling to confirm nothing else refers to it, for example through reflection or in a partial class. The logic and messages stay untouched. That includes the log text "due to to mainy retries", which is also misspelled. I am leaving it alone here because changing it alters visible output, and someone may match on that text. It can be fixed separately if wanted.

A plain rename is better than reworking the counter, for example folding the repeated increment-and-check into one helper. A helper would change the structure of three code paths that each have slightly different conditions. The rejected path, for instance, also checks `_quantityRemaining != 0` before failing. Merging them risks changing behaviour under the cover of a cosmetic fix.

Because nothing should change at runtime, a compile is the main check. If tests cover the filler, they should still pass as they are. The useful cases are that repeated rejections fail the order after exactly `MAX_RETRIES` attempts, and that a fill registered before a non-TooLateToCancel reject is still counted.